The app's dependency registration and a few nearby files carry leftovers. The container still registers a properties manager for a nullable login type, which the app probably no longer reads or stores. Several files also import namespaces they no longer use. The login screen still compares the current environment against the old short names for the development and production values, so it needs to follow the environment enum's current naming. I want these files tidy and consistent so that what the container registers matches what the app actually resolves. Environment display and the QA-switch prompt must behave as before.

Right now the registration method sets up one IApplicationPropertiesManager per type argument. The comment above them notes that resolving the manager for an unlisted type has nothing to resolve. One of these registrations is for LoginType?, and its comment explains why it is nullable: a stored login type can be absent rather than defaulting to the enum's first value. The only reason LoginType is imported here appears to be that registration, together with the Business.Services.Login using. The States.Common, Data.Api.Messages, Framework.Mqtt and Services.Email imports seem equally unused in this file. Before I drop the LoginType? registration, I need to search the project for any constructor or resolve call that asks for IApplicationPropertiesManager<LoginType?>. If I miss a consumer, it will fail at resolve time rather than at compile time, exactly as the comment warns.

I would rather delete the registration and its comment outright than leave a dormant entry. A registration nobody resolves misleads the next reader into thinking login type is still persisted this way. The DalsafenEnvironmentSettings and bool managers, and the view model registrations, stay as they are.

Alongside this, the login view model compares CurrentEnvironment against the older DEV and Prod member names, and I need to move those to the enum's current names. The DEV and QA display strings and the QA-test-user prompt logic otherwise stay identical. Its unused Users services import goes, as does the Helpers import in the page code-behind. A useful check is a container test that resolves every view model and service at startup, so any remaining dependency on the removed registration fails loudly. A test of the environment display per environment and of the QA prompt condition under production would confirm that the renamed comparisons still match.